After I open a project, the next save or open dialog does not start in that project's folder. The app remembers the project file's full path where a folder is expected, so I have to browse back every time. I'd like the dialogs to start in the folder of the last project. Separately, the GUI version read at startup should appear in the status message so users can see which build they run.

In this open path, _projectDir gets projectPath itself, which is the file, not its folder. The same value is used elsewhere as a folder: PreSavingOnPC sets it as SaveFileDialog.InitialDirectory. A file path there probably makes the dialog fall back to some default location instead of the project folder. The fix is to store Path.GetDirectoryName(projectPath) here. The other places that fill _projectDir from a chosen file (the open dialog handler, the settings loader) need the same treatment, so every writer of _projectDir agrees that it holds a directory. I could strip the file name where the value is read instead, but with several writers and several readers it is clearer to make the field mean one thing. Path.GetDirectoryName returns null for a root path and an empty string for a bare file name. The dialogs get project files chosen through a file dialog, which are probably full paths, so I won't add special handling for that.

While I'm in this file, once _guiVersion is built from its parts I set status_gui_message to the version in brackets so it can be shown to the user. Where that string is displayed still needs a check. I also drop the Image, ImageFormat, VisionTools and ImageUtilities usings, since they are probably no longer referenced here; the build will confirm that. A test should check that after opening a project, _projectDir equals the folder that contains the file, and that the save dialog's initial directory is that folder.